The barcode validation code compares response categories and FBarcodeType values against bare integers. In OnBarcodeResponseValid it checks a category against 2 and barcode types against 1 and 2. The same kind of literals appear in the client's container handling, in IsBarcodeContainer and in the duplicate-scan check, which uses 0b0100. Readers cannot tell what "category 2" or "type 1" means without digging through other code, and the comments repeat the numbers without explaining them. I want these comparisons and their comments to say what each value means: Stock category, container barcode, deducted barcode. Behaviour must not change.

OnBarcodeResponseValid has two numeric checks. The first, which applies when the response is not barcode data and ManagerStatus lacks AlwaysCanAccessStockInput, refuses only responses whose Category equals 2. After that it looks at the bill's stock and SP field types. The second check is the container-barcode branch. There, ForeachValidContainerBarcodeRecord hands each record's barcodeType to a delegate. One delegate acts only on type 2. Two others pick the Standard_Container resource name when the type is 1 and Standard_Deductible otherwise. The comments describe these as "category 2" and "barcode type 2", which tells the next reader nothing.

These magic numbers are spread across several files: the client's BeforeAddbarcode, its FBarcodeType checks, the static IsBarcodeContainer, and the PackageBarcode bit test. Because of that, I want one set of names that every file uses. Category values go through BarcodeCategory, with Stock and PackageBarcode. Barcode types go through BarcodeType, with Container and Deducted. The client compares against BarcodeViewController.StandardBarcode for the single-item category. I could keep the literals and only improve the comments, but comments drift away from the code. Named values make the meaning part of the comparison itself, and a search finds every use.

The important thing is that each name holds exactly the number it replaces: Stock as 2, Container as 1, Deducted as 2, PackageBarcode as the 0b0100 bit. Category values can be bit flags, as the PackageBarcode mask shows, so Stock must stay a plain equality test against 2 and must not become a mask test. The ternaries keep their shape, so any type other than Container still falls to the deductible label, the same as now. The RobFlag and CurrentBillType comparisons against 2 are bill-type logic and have nothing to do with barcodes. I leave them alone so I don't blur two unrelated meanings. I still need to confirm that the named values are typed so that comparing them with the int barcodeType and response.Category compiles with no casts.

Tests should fix the behaviour in place. A non-barcode response with category 2 must still go through the stock-editor refusal path. A deducted record that carries a stock must still be rejected by the first delegate. The resource name chosen for type 1 versus type 2 must be unchanged. IsBarcodeContainer must still return true only for boxed ints 1 and 2. The duplicate-scan check must still trigger only when bit 0b0100 is set.